The app's Reboot, Disclaimer, SelfUpdate, ActivationDone and LastUpdateDate settings live under the wrong registry hive, HKEY_CLASSES_ROOT. They belong under HKEY_LOCAL_MACHINE. Clearing a flag should remove only that value, and the change should be flushed so it survives a power loss or reboot.

Today every read and write of these settings passes RegistryHelper.HkeyClassesRoot with the application key from GetRegistryKey() or the "Software\\F-Secure\\Anti-Virus" path. Clearing a flag calls DeleteKey with a value name, in some places followed by CloseKeyHandle on the hive. The comments say the clear is "flushed right away so acceptance is kept across a power loss", but closing a handle does not promise that. The software path clearly belongs under HKEY_LOCAL_MACHINE, so I'm moving every access there. Clearing will use DeleteValue, which removes just the named value and leaves the key, followed by FlushKey. Only switching the hive constant would not be enough, because the delete and persist semantics stay wrong.

The tests have to move too. That covers the startup test that seeds Reboot=1 before invoking AppLauncher.Main through reflection, and the later assertion that the flag is gone once the marker file is absent. The disclaimer test's seeding and cleanup, and the self-update cleanup, also need updating. Seeding in the old hive would let the test pass for the wrong reason, so the seed must use HkeyLocalMachine. I'll still grep the rest of the project for leftover HkeyClassesRoot uses.